Two install paths misbehave when version or runtime data goes wrong. If a Java runtime download stops part-way, after the java executable is written but before the rest of the files, every later launch sees the executable and treats the runtime as installed, so it never gets finished. Separately, a version's asset index id goes straight into a file name, so an id such as "../../escape" writes the index outside the assets indexes directory. The first case should complete on the next launch. The second should stop the install with an error that mentions the asset index. Both need tests.

Right now the runtime manager's fast path in EnsureRuntimeAsync returns early whenever verifyFiles is false and the launch executable exists. An install that failed on a later file, for example a missing lib/modules, leaves bin/java on disk, so the next call takes that shortcut and returns a runtime with files missing. Checking for the executable alone cannot tell a finished install from an interrupted one. I will write a small marker file into the runtime root once every file is in place and the executable check has passed, containing the release version name or "unknown". The shortcut will then require both the executable and the marker. Runtimes installed before this have no marker, so they get installed once more on their next launch. That is acceptable.

The installer builds assetIndexPath by joining GameAssets, "indexes", and the id plus ".json", and the id comes straight from version metadata. A relative id like "../../escape" ends up outside the indexes directory. The logging id already goes through SafeRelativePath, so I will run the asset index file name through SafeRelativePath.TryCreate as well. On failure it throws InvalidOperationException naming the version, the id and the reported problem. On success it resolves the name against the indexes directory. The same id is still returned for the launch arguments, so the arguments and the file stay in agreement. I check before downloading anything so nothing gets written.

Tests for the runtime: serve a runtime with an executable bin/java and a lib/modules file, then withhold modules so the first EnsureRuntimeAsync throws. Serve it again and call once more; lib/modules must now exist. Before the marker, the second call would return early and the file would never appear.

Tests for the installer: the asset index id is "../../escape". The call must throw InvalidOperationException whose message contains "asset index", and no escaped index file may exist. MinecraftInstaller needs a new test class built on the MinecraftHosts helpers. The Parse test can stay as it is. That does not cover sibling-prefix paths, which now go through RunningGameDetector.IsUnder, though I have not looked closely at edge cases there.